Every test that needs a returning player builds one the long way. It creates a first run, lets it settle, optionally writes some save data, restarts as a returning player, and waits again. Menu, shop, character and pieces tests each carry their own copy with slightly different frame counts, and the save tests reach into the menu tests to borrow theirs. Tests also juggle two run objects and have to reassign after every restart. I want one shared, obvious way to start a returning player, optionally with save data prepared first, so that each test holds a single run it can dispose.

Today each test class builds a returning player itself. MenuTests.Returning takes a first GameRun, runs "frames 60", optionally saves a tutorial step, calls RestartReturning, and runs "frames 100". ShopTests.InMenu does the same but waits "frames 60" after the restart and takes an Action to run before it. CharacterTests and PiecesTests inline the same sequence with 60 frames. SaveTests has no helper of its own and calls MenuTests.Returning, so the save suite depends on a menu test class. Tests written this way declare "using GameRun first" and then work with a second variable, run, which the using statement does not cover. After a Restart they write "run = run.Restart()", so run has been replaced yet again.

The root of the mess is that starting a returning player belongs to GameRun, not to any one test class. The copies have already drifted: some wait 60 frames after the restart and some wait 100, and it is not clear whether that difference means anything. Restart returning a fresh object is what forces the two-variable pattern and the reassignments. So I'll put a static GameRun.Returning on the runner. It takes an optional action to run between the first settle and the restart, plus a frame count for the wait afterward. I'll also make Restart work in place, so one variable lives through the whole test and "using GameRun run = ..." disposes exactly what the test used.

I could have promoted MenuTests.Returning to public and let everyone call it. It only takes a tutorial step, though, while the character tests and the creator's message test need arbitrary save setup before the restart, such as currency or level data. An Action covers all of those. The tutorial step then becomes one call among others, as in SaveLoad.SaveTutorialStep(4) inside the lambda. The character helper becomes a single lambda that saves both the step and the currency.

The frame count needs care. MenuTests used 100 frames after the restart. With the shared helper, only ReturningPlayerGetsTheMenuAndItsButtonsMoveBetweenScreens passes frames: 100 explicitly, because it asserts the menu state and the active main menu object right away. The other menu tests, including the creator's message test, fall back to the default. That default probably matches the 60 the shop, character and pieces helpers used. I need to check that those menu tests still click into a settled menu, since they begin with clicks and "frames 40" waits. The save tests that called the helper only for its side effects now hold a "using GameRun run" even though they never touch it, which is fine because it ensures disposal. PiecesTests.Level and CharacterTests.Returning return the run to callers that already own it, so nothing changes there beyond dropping the unmanaged first run.

Beyond the test files shown, GameRun itself changes. It gains Returning, and Restart has to keep the same instance, or at least keep the caller's reference valid, probably by swapping internal state instead of handing back a new object. RestartReturning may become internal to that helper, and I should look for remaining callers. Every place that does "run = run.Restart()" becomes a plain call, and any other suites not listed here that use the old pattern need the same treatment.

For verification, the existing suites carry most of the weight. The first menu test pins that a returning start lands in CharacterSelect with UI_MenuStates.MainMenu. The save tests pin that data written before or during a run survives an in-place Restart, covering tutorial step, currencies, level data and the reset-to-IntroCinematic path. The volume and push notification tests do the same for settings across a Restart. Disposal is worth one check too: after a test, nothing from the previous run should leak into the next.